The homing movement code in this enemy's update stores the target player's position in locals called `x1` and `y1`. Those names say nothing about what they hold and are easy to confuse with the enemy's own `x` and `y`. The locals should have descriptive names, with the steering behaviour left exactly as it is.

The update reads the position of `colMan.players.objects[targetPlayer]` into `x1` and `y1`. It then compares each against the enemy's own `x` and `y` to push `accX` and `accY` toward the player, clamped at `maxAcc` and `-maxAcc`. The logic works, but `x1` set next to `x` reads like a second point of the same object rather than the chase target, which makes the steering branches harder to follow. Renaming them `targetX` and `targetY` fits the existing `targetPlayer` index and makes each comparison read as "target is to the right/below".

This is a local rename only. The two uses in the `if` conditions change along with the declarations, and nothing outside this block can see these locals. I'll check that no other `targetX`/`targetY` is already in scope, which would shadow or clash with the new names. No behaviour changes, so a test only needs to confirm the enemy still accelerates toward the player on both axes.